The property-weaving code in the logging aspect casts `propertyAttribute` to `LogPropertyAttribute` each time it reads `TraceGetter` or `TraceSetter`. The casts are noise and hide that the variable already has that type. Tidy the checks so they read plainly, with weaving behaviour unchanged.

Before adding the getter or setter accessor, the loop checks that the accessor exists and that the matching flag on the attribute is set. Each check wraps `propertyAttribute` in a cast to `LogPropertyAttribute` first. The same variable goes straight into `AddAttribute<LogPropertyAttribute>` with no cast, so it is probably already typed as `LogPropertyAttribute` and the casts do nothing. I will drop the casts and read `TraceGetter` and `TraceSetter` directly. If the variable's declared type were wider, the code would stop compiling rather than change at runtime, so the build catches that case.

Nothing else needs to change. The null checks on `Getter` and `Setter` stay as they are, so a property missing one accessor still gets nothing woven on that side. Existing tests should still pin down that a getter-only or setter-only flag weaves only the matching accessor. They should also check that a property with neither flag set gets no logging.